The request-processing job opens its HTTP clients on every run, for the dealer "Pendientes" calls and for the long-running transaction calls, and never closes them. Each run leaves connections and handlers behind. A worker service that runs for a long time should release them when each run finishes.

Right now the job builds an HttpClient, httpClientPendientes, over an HttpClientHandler with BaseAddress set to urlapi. Every dealer's "Pendientes" call shares it, and it stays open after the loop. A second HttpClient is built the same way against urlBase with a five-hour timeout, and it is never disposed either. Because the worker runs repeatedly, every run leaves a client and its handler alive, and their sockets linger. The service client elsewhere has the same leak, so I am fixing it there too. I am not moving to a static shared client or a factory. The smallest fix that keeps the current per-run lifetime is a using declaration on each client, so it is disposed when its method's scope ends.

With default construction the client also disposes the handler it was given. I need to confirm that neither handler is reused after its client. I also need to confirm that no client is stored, returned, or used by work that is not awaited before the scope closes. Otherwise a later call would hit an ObjectDisposedException. Where RestClient wraps a client with disposeHttpClient set to false, the using becomes the only place the client is disposed, which is what I want. A test should check that calls still succeed throughout a run, that the clients are disposed once it ends, and that repeated runs do not keep adding open connections.